When a provider credential has configured vendor providers but the first one lists no vendors, the content type is not set to TravelogueContent. That provider ends up with the wrong or no content type. The content type should fall back to TravelogueContent in that case too.

Today the check combines "no configured vendor providers" and "no vendors across any of them" with a logical AND. When the collection is empty, the flattened SelectMany is also empty, so the whole condition reduces to the first test. A credential that has a ConfiguredVendorsProvider entry with an empty ConfiguredVendors list never gets TravelogueContent. The comment states the intent, but the logic only covers the fully empty case.

I am switching to an OR and looking at the first provider's ConfiguredVendors, not at all of them flattened. The code after this branch probably derives the content type from the first provider. If so, "the first one has no vendors" is the condition that matters. A flattened check could pass because a later provider has vendors while the first does not. The short-circuit means First() only runs when at least one provider exists. I still need to check whether ConfiguredVendors can be null. Tests should cover three cases: no providers, a first provider with empty vendors (both give TravelogueContent), and a first provider that has vendors.